The static application facade that plugin forms, work tabs, dialogs and the main workbench all go through is still called IcarusApplication, while everything around it lives under Tortadex.Application. The old name is confusing for anyone reading or extending the client. Every caller should use the facade under the name TortadexApplication instead. Behaviour must stay exactly as it is: design-mode and runtime-mode checks, the active-forms list, MDI and tab handling, and saved window state. The plugin form base should also stop importing a namespace it no longer needs.

The plugin form base talks to the application facade constantly. In runtime mode it sets the icon from the workbench's DefaultIcon and hooks Load and Closed. Load reads state and adds the form to ActiveForms. Closed writes state and removes the form again, and so does Dispose whenever there is no Site or the Site is not in design mode. ShowAsMdiChild focuses the MDI area, suspends the container's layout, assigns MdiParent, shows the form and resumes layout. DoStateRead and DoStateWrite bail out in design mode and convert between absolute and workbench-relative positions using MainFormBounds. Every one of those calls goes through IcarusApplication. The rest of the code is named Tortadex, so the stale class name is the only problem here; the logic itself is sound.

I want the facade exposed as TortadexApplication and every call site moved to it. I could keep IcarusApplication as a thin forwarding alias so callers migrate gradually. But the callers are all in this solution: the work tab base, the dialog helper, the workbench main form, the start screen, the editors and WorkTabHeader. An alias would leave two names for one static state holder, and someone would keep using the old one. A clean rename done in one go is simpler. The compiler will find anything I miss, because the old name simply stops existing.

While in this file I also want to drop the unused Zenrilin.Drawing import. The one call that may lean on it is the extension-style this.MoveWindowIfWillBeVisibleAtNewPosition(pos). That extension probably comes from one of the imported namespaces, and I'm not sure it is Drawing. Rather than rely on extension resolution, I'll call FormsUtils.MoveWindowIfWillBeVisibleAtNewPosition(this, pos) directly. FormsUtils probably comes in through Zenrilin.Windows.Forms, but I still need to confirm it resolves once Drawing is gone. The behaviour is the same: the saved position is applied only when the window would be visible there. I'll clean the unused Globalization and Reflection imports out of the dialog helper the same way.

The risk lies in the guards. I must keep each check's polarity and property exactly as it is. DesignMode early-returns stay in DoStateRead, DoStateWrite and GetActionIcon. The negated DesignMode checks stay around ActiveForms.Add and Remove. RuntimeMode stays in the constructor and in WorkTabHeader. It would be easy to swap RuntimeMode and !DesignMode during a mechanical rename, and that could change designer behaviour. The Dispose guard uses Site.DesignMode, not the facade, and stays untouched. The relative-position arithmetic adds MainFormBounds.Location on read and subtracts it on write, and it must not change.

Beyond this file, the work tab base needs its TabAdd, TabFocus and ActiveForms calls renamed. The workbench main form needs SetWorkbench, ApplicationName, ExecuteForm, FocusForm and MdiFocus renamed, and the dialog helper needs its MainWindow owner lookup. The EasyWeb client editors, start screen and header all check DesignMode or RuntimeMode. The facade class itself has to be renamed wherever it is defined. I'll also search for the string "IcarusApplication" in designer files, reflection lookups and configuration, where the compiler won't catch it.

For verification, the solution should build with no remaining references to the old name. A test should pin down that a plugin form shown at runtime is added to ActiveForms on load and removed on close. A relative, non-MDI form's position should round-trip through DoStateWrite and DoStateRead against MainFormBounds, and still be skipped when the target spot would not be visible. The forms and WorkTabHeader should still open in the designer without touching the workbench or the project instance.